When the select-button table holds more rows than fit, no scroll bar appears under Mono. The rows past the bottom edge cannot be reached. The table should scroll on Mono as it does on .NET, so every row stays usable.

Right now SelectButtonTable fills itself with tableLayoutPanel using DockStyle.Fill and relies on the panel's own AutoScroll. That works on .NET. Mono, however, never shows a scroll bar for a TableLayoutPanel's own AutoScroll, so the overflowing rows are simply clipped. Adjusting scroll margins or sizes on the inner panel probably won't help, because the scroll bar itself never appears.

I'll move the scrolling up a level. The table docks to Top and gets AutoSize, so its height grows with its rows. The control itself gets AutoScroll and shows a scroll bar when that height exceeds its client area. Docking to Top keeps the width tracking the control, so the percentage column styles still behave. One edge case: the vertical scroll bar takes up width, and the table should reflow rather than grow a horizontal bar. Whatever adds rows elsewhere probably needs a look too. A manual check on Mono with many rows should confirm that a scroll bar appears and the last row is reachable.